On non-Windows hosts, recording fails or writes to the wrong place when the program supplies an output file or temp folder path with Windows-style backslash separators. The recording should land in the intended folder on any host, because the program builds its folder names Windows-style.

The recording session takes opt.OutputFile as given and hands it to ffmpeg, and it uses opt.TempDir verbatim too. On a Unix host a backslash is an ordinary filename character. So a path like dir plus "\region.mp4" is read as a single file name containing a backslash, sitting in the parent directory rather than inside dir. Directory.CreateDirectory on Path.GetDirectoryName then targets the wrong folder as well. I plan to normalise both paths once, when the Session is constructed, by replacing '\' with Path.DirectorySeparatorChar. Doing it there means ffmpeg and the directory creation both see the host form. On Windows the replacement is a no-op.

The null check on OutputFile still has to run after the replacement, so a null OutputFile needs the null-conditional form. The temp-dir replacement only applies when TempDir is set; the default from Path.GetTempPath is already native. For the test, I'll drive the region recording with a backslash-joined OutputFile and then assert that region.mp4 exists under Path.Combine(dir, "region.mp4"). The test keeps the existing duration, event and probe checks.